In the paint screen's colour slider, stepping past the last colour (End, then Right Arrow) shows an "Index was out of range" script error. Stepping beyond either end should instead leave the selection on the end colour, with no error and no change event, so that Apply still saves that colour.

Right now setSelectedIndex takes whatever index keys, buttons, swipes or the wheel hand it. If the value differs from activeItem, it stores it and fires the change events. Update clamps a local index into 0..Count-1 every frame, but activeItem itself stays out of range. Listeners are told about an index with no control behind it, which is probably where the error comes from. Clamping only in Update is too late. I will clamp inside setSelectedIndex before the comparison. Then a step past the end becomes equal to activeItem, so nothing fires, and the existing "fire only on change" rule covers the repeat case. With an empty list, the Max/Min order gives 0. I will keep the Update clamp, because activeItem is a public field and a caller, or a list that shrinks, can still push it out of range. I will update both comments to say this.

While I am in the setup code, I will unsubscribe container_ControlCollectionChanged from ControlAdded and ControlRemoved before subscribing. If setup runs more than once, the handler then will not be attached twice.

The test that used to expect the error should now check three things: no "error:" in the output, activeItem stays 2, and applying saves "240,240,240". The check that a script error is displayed and frames keep running needs a different trigger. A deliberately bad command works for that.